The command classes, such as the "Thought.ShowThoughtProperties" command, are hard to read and maintain. The methods they override on the shared base, which decide whether a command is enabled and run it, and the base property that gives the currently active brain, all have unreadable names. The goal is descriptive names for these members, used the same way across every command, with no change in behaviour.

This command derives from the same base type as the history, remove-tag and hide-private-thoughts commands. It overrides `______xxxxxx_xx__x_xx__` to report availability and `_x______x_x________xx_` to do the work, and it reaches the current brain through `_xxxx__xxx__xx__x_x_xx_`. In this command, availability simply returns a flag from the base. Execution returns early if a properties window already exists. Otherwise it builds a new properties window, passing it the brain, the selected thought's Id and whether a thought is selected. I want the names to say what they mean: `CanExecute`, `OnExecute`, `ActiveBrain`, and `CommandContext` for the context parameter type. The history, web-client, remove-tag and hide-private-thoughts commands use the same members, and the toggle command also overrides a checked-state method that becomes `IsChecked`.

I am renaming rather than adding wrappers next to the old names, because keeping two names for one member would leave the confusion in place. Because these are overrides, the base declarations and every subclass have to be renamed together or the build breaks. So I also need to check all the other command classes and any callers of the base members. That includes any code that looks commands up by their attribute strings, which must stay exactly as they are. A useful test is that this command is still enabled and disabled under the same conditions as before. It should also still refuse to open a second properties window and still hand the active brain to the window it creates.